The trajectory delimiters' default constructors use hard-coded numbers for the time step, linecast Z coordinate, squared collision distance and minimum Y. These values should come from the shared constants so they stay in sync and can be tuned in one place.

Right now the parameterless constructor of CompleteTrajectoryDelimiter chains to its full constructor with the literals 0.01f, 8.75f, 0.01f and -1.35f. StopOnCollisionTrajectoryDelimiter does the same with the first three. The Constants class already defines Z_COORDINATE_TO_TEST_LINECASTS as 8.75f and a squared collision distance of 0.01f. That distance constant is misspelled as TRAEJCTORY_..., which is probably part of why nobody referenced it. If someone tunes a value in Constants, the delimiters silently keep the old number.

I'll fix the spelling to TRAJECTORY_DELIMITER_DISTANCE_TO_CALCULATE_COLLISION_SQUARED. Any other references to the old name need updating, so I still need to search for them. Both constructors will then pass TRAJECTORY_DELIMITER_TIME_INCREMENT, Z_COORDINATE_TO_TEST_LINECASTS and the corrected distance constant, and CompleteTrajectoryDelimiter will also pass COMPLETE_TRAJECTORY_MINIMUM_Y. I need to confirm that the time-increment and minimum-Y constants exist and hold exactly 0.01f and -1.35f, so behaviour is unchanged. The doc comment stating "squared 0.01" and "y -1.35" then stays accurate. A test should check that a default-constructed delimiter stops at the same points as one built with those explicit values.